The transmit and receive queues in this communication class are shared between the caller's thread and the background worker that reads and writes the link. Nothing guards them, so concurrent enqueue and dequeue can corrupt a queue or lose chunks. We need Write, the read call and the worker loop to be able to touch these queues at the same time reliably.

Right now the public Write enqueues straight into txQueue and the read method checks rxQueue.Count and then calls Dequeue, with no synchronization. Meanwhile the worker loop enqueues received chunks into rxQueue. It also enqueues ekatRequest into txQueue once ElapsedTime passes timeoutInMs, then checks txQueue.Count and dequeues. A plain Queue is not thread-safe. The caller and the worker probably run on different threads. A count check followed by a separate dequeue can race, and concurrent enqueues can corrupt the internal array.

I'll lock each queue on itself at every access point. The check-then-dequeue in the read method goes under one lock so it stays atomic. The worker pulls the next chunk out under the txQueue lock and then calls the private Write(next) and ElapsedTime.Restart() after releasing it. That keeps the lock from being held during device I/O, which could block callers. A ConcurrentQueue would also work, but swapping the type touches the field declarations. Locking keeps the existing return-true/false shape. The ekatRequest enqueue takes the same lock, and its ordering relative to other queued data is unchanged. A test should hammer Write from several threads while the worker drains the queue. It should confirm every chunk goes out exactly once and in order per producer. A similar test should read concurrently with incoming data and check that no chunk is lost or duplicated.